The language-table helper in UserCenter.Utils is hard to read because of two names. The static field that holds the active string table is called `prevLangDict`, which suggests a previous table. In fact every reader and writer treats it as the current one. In SetLanguageDictionary, the catch variable has a crude name that does not belong in a shared codebase. I want both renamed to plain, accurate names, with the header and inline comments kept consistent. Behaviour must not change at all. The point is that future readers understand which table is live without having to trace every use.

The class keeps one static ResourceDictionary, `prevLangDict`, which starts out empty. SetLanguageDictionary builds a new dictionary, can run each value through `stringPreprocesser`, and then assigns the result to that field, replacing the old table. GetCurrentLanguageDictionary returns the field directly. GetDynamicMember checks `Count == 0`, loads the "en-US" table into the field if it is empty, and then looks the key up with Contains before casting the value to string. So no code path treats the field as a previous table. It is always the active one, and the "prev" prefix misleads anyone who reads it. The comments repeat the field name in two places, including the file header, so the mismatch shows up in the documentation as well. Separately, the catch block in the preprocessing loop binds the exception to a vulgar identifier and passes it to MiscUtils.WriteAccountExceptionLog.

The cause is only naming; nothing is functionally wrong. I'll rename the field to `currentLangDict`, because "current" matches the name of GetCurrentLanguageDictionary, which already describes it. I'll rename the catch variable to the conventional `ex`. I'm not considering a larger restructure, such as hiding the field behind a property or adding thread-safety around the swap. It would be tempting, but it would change behaviour and widen the review, and the request is to keep behaviour identical.

The field is private static, so only this class should reference it, and an ordinary rename through the IDE covers every use. Still, I should search the project for the old name, in case something like reflection or a string-based lookup names it. That is unlikely, but a rename would break it silently. The comments that mention `prevLangDict` need updating too, both in the header and next to the assignment in SetLanguageDictionary, or they will refer to a name that no longer exists. The catch variable is local, so renaming it has no effect outside that block. The existing edge behaviour stays as it is. An empty table that has been set still triggers the English fallback. The fallback still skips the preprocessor. A non-string value still throws from the cast in GetDynamicMember.

A compile check is the main guard. For tests, the behaviour worth pinning down is unchanged. GetCurrentLanguageDictionary returns the empty dictionary before anything has been set. GetDynamicMember loads English when the table is empty. After SetLanguageDictionary, both methods see the new table. A missing key returns an empty string instead of null.